The camera zone-limit code has misspelled public and private names: positinCameraLockZone, SetCammeraLook, ClamOnLine and CreateBoxsColliders. They make the code harder to read and search. The names should be spelled correctly everywhere they are declared or called, and behaviour must not change.

In this file the zone manager stores the current limit unit, sets the unit's positinCameraLockZone, reads that same property back in PutCameraToUnitZone to place the camera, and exposes SetCammeraLook so the camera look script can register itself. The property is declared on the limit unit. SetCammeraLook is called from the camera script when it sets up its z backup. The unit class also has private helpers named ClamOnLine and CreateBoxsColliders. None of this is a bug. The names are just misspelled, and that is the whole motivation.

I'll rename them to positionCameraLockZone, SetCameraLook, ClampOnLine and CreateBoxColliders. Each declaration and each caller has to change together, or the build breaks. The private helpers only need edits inside the unit class. While I'm in the clamping branch of the move calculation, I can return clampLine minus pos directly instead of going through a temporary variable, since the result is the same. I should search the whole project for any other uses of the old names, including scene or serialized references, before finishing. A compile, plus a check that the camera still snaps to the lock zone and still clamps along the line, should be enough.